Today the object cache hands back Region and Ken objects it already holds, but never an Event. Asking for an Event that is still loaded returns null, and the live entry is even thrown away. Events should be served from the cache like Regions and Kens, so the same Event instance is shared. Only a dead entry should be dropped.

The lookup in m_allDBObjects takes the WeakReference for the key and switches on DBObjectType.Name. The Region and Ken branches return wrReference.Target. The Event branch does the opposite. It removes the entry when wrReference.IsAlive is true and always returns null. So a live Event is never reused, and a dead one stays in the table. I will make the Event branch match the others: remove the entry only when the reference is no longer alive, then return the Target. For a collected object that Target is null, so callers still get null and probably build a fresh object. Other type names keep falling through to null.

The comment above the switch must now list Event as served. The existing observer test has to be renamed, and it should assert that a second GetDBObject(typeof(Event), 1) returns the same instance as the first, keeping the instance alive with GC.KeepAlive.